Several methods in SSOnChecker put a value into a local variable only to return that variable on the next line. One local is named `yoloPolicy`. This adds noise and makes the code harder to read. The methods should return their values directly and use clear names, with behavior unchanged.

In this file, `ParseAuthMethodsFromChoicesResponse` stores the result of `Utils.GetNodesFromXml` in a `var result` and then returns it. The token-request method does the same with `HttpResponse response = tokenRequest.GetResponse()`. Neither local is used for anything else, so I can return the expressions directly. Evaluation order and return types stay exactly as they are. I'm leaving the XPath string, the format arguments and the comment about requested-lifetime alone.

The same pattern appears elsewhere, and I'll clean those up in the same pass: the store factory, the equality check on `Hive` and `Key`, the registry `GetValueOrDefault` and `GetValueOrEmptyString` helpers, and the split on `'|'`. Passing `'|'` as a single char resolves to the params overload, so the result is the same. I'll also rename `yoloPolicy` to `policy`. No test should change. The existing tests for parsing auth choices and for the registry helpers should keep passing as they are.